In the main city, the bag button only opens the bag; the character screen has to be opened separately. The bag should open together with the character screen, and closing the character screen should close the bag too. The teaching also stops after its bag step. Once that step ends, a new role should be led through the next steps, up to the prompt to enter the elite dungeon. A finished step should not come back at the next login. The tests should check all of this on a freshly created role, not on the stock arthur account.

Today `Enter()` always logs in the stock account arthur with password "secret" and then lets ten frames pass. Every test here therefore starts from arthur's level-45 role in the city. The bag test clicks `MainUI/btn_Charactor` and then `MainUI/btn_Bag` to get both screens up, because the bag button does not bring the character screen with it. The teaching test expects "Teaching: Open your bag here" at entry. It opens the character screen from the button controller and closes it, then asserts that no "Teaching:" text appears at all, neither right away nor after quitting and logging in again.

That last assertion no longer fits what is wanted. Once the bag step ends, the teaching should move on to the next steps, so later "Teaching:" lines are expected. I narrow the checks to the bag prompt's own text, "Open your bag here", and add a positive check for "Teaching: Tap here to enter the elite dungeon." after going through the character screen and the world map. Running the later steps on arthur's stock role is probably wrong, since a level-45 role would not be a fresh learner. So the test should create a new role: log in as bob, pick the warrior, roll a name, create the role, and give it frames to load.

For that I extend `Enter` instead of writing a second login helper. It takes an account name, defaulting to "arthur", plus a params list of extra commands that run after the login sequence. The fixed login commands are concatenated with those extra commands, which needs System.Linq. Existing callers that use `Enter()` without arguments keep exactly the same behaviour. Re-entry as bob passes no creation commands, because the role already exists then. At that point the test only checks that the bag prompt does not return, which covers keeping the step reached across logins.

The closing behaviour depends on MainUI tracking the order in which blocks open. Closing an open block also closes the blocks opened after it, except those marked to stay in the stack. The bag opens after the character screen, so closing the character screen takes the bag down with it. The teaching test pins this down by dumping the `MainUI/ItemBagUI` tree after the close and expecting "ItemBagUI (inactive)". A subtle case is opening the character screen alone from the button controller afterwards. Nothing was opened after it, so closing it must simply close it and let the teaching advance to the world-map step.

The bag test changes to click only `MainUI/btn_Bag`. It then asserts that the character screen object is active before going on with the double-click and drag checks. Those checks stay the same, because they rely on both screens being up, which the single button now guarantees. I rename the teaching test so its name says the next steps follow. What the tests must hold: the bag button shows the character screen, closing it hides the bag, the elite-dungeon prompt eventually appears, and the bag prompt stays gone after logging in again.